Reading a persisted string value with a null default currently throws, because the default is converted to a string unconditionally. Callers need a null default to be allowed, and the getter should hand back null when nothing is stored, without crashing.

Right now GetStringValue calls defaultValue.ToString() straight away and then encrypts the result before passing it to persistenceFileInterface.GetString. The existing comment even admits that a null default throws. So any caller that wants "no value" as its fallback gets an exception instead of a null. I want to guard both steps: the string conversion happens only when defaultValue is non-null, and EncryptValue runs only when there is a string to encrypt. Passing a null encrypted default into GetString probably lets the file interface return null when the key is missing, but that needs a check.

If GetString returns null, I return defaultValueString right away, before the try block. That keeps a null from reaching the decryption step, which probably would fail on it. Tests should cover three cases: a null default with a missing key returns null without throwing, a non-null default still behaves as before, and a stored value still decrypts correctly.